The socket client in TalmeFen.Api behaves unreliably. When reconnecting fails, the reported error can be null or stale, because a reconnect error reports whatever a previous failure stored. A reconnect failure by itself reports nothing and starts no retry. Whisper fires a connect without waiting for it, even when already connected, so the emit can run before the socket is up. The shared channel list and callback list are read and changed from socket event threads and caller threads with nothing coordinating them. I want each failure to report its own details, whispers to go out reliably, and concurrent subscribe, unsubscribe and event handling to stop corrupting state.

The constructor keeps a local `lastError`. OnReconnectFailed only assigns to it, and OnReconnectError calls `HandleConnectionIssue(lastError)`. So a reconnect error that comes before any failure passes null, and later ones pass the previous failure's args, not their own. The failure event itself never reaches HandleConnectionIssue, which according to the comment is what starts the retry loop. The fix is to send each event's own `e` to HandleConnectionIssue, as OnError already does, and drop the local. I don't see why one event should buffer for the other. Both now go down the same path, so HandleConnectionIssue may run more often. I still need to check whether it tolerates being re-entered while a retry is already in progress.

`Whisper` calls `socketIO.ConnectAsync()` without awaiting and without checking state. On a live socket that probably reconnects or throws. On a dead one, EmitAsync can run before the connection exists. The method is already async, so I'll connect only when `!socketIO.Connected` and await it. Subscribe also fires ConnectAsync without awaiting, but it only records the channel and relies on SubscribeToChannels when OnConnected fires, so I'm leaving that alone.

The bigger issue is the two shared lists. `channels` and `callbacks` are plain lists. The OnAny handler reads `callbacks` on the socket's thread, and SubscribeToChannels copies `channels` on OnConnected. Meanwhile Subscribe, Unsubscribe and On change them from the caller. The existing copies (`ToList`, `new(channels)`) only stop a callback from mutating the list under its own enumerator. They don't protect against a mutation on another thread, which can throw or skip entries. I'll lock each list on itself and keep every lock to the smallest critical section: the contains-then-add in Subscribe, the two removals in Unsubscribe, the add in On, and the snapshots. A second lock object or a concurrent collection would also work. But locking the lists matches the snapshot pattern already in place, and callbacks holds anonymous objects read dynamically, which suits a List better than a concurrent bag.

Callbacks must still run outside the lock. In the event handler I take the snapshot into a local `matching` under the lock and call `ForEach` after releasing it. A callback that calls On or Unsubscribe would otherwise re-enter; Monitor allows that on the same thread, but holding the lock while user code runs invites deadlocks across threads. Unsubscribe takes the two locks one after another rather than nested, so lock ordering doesn't matter. Subscribe's check and add stay atomic under one lock, so two concurrent subscribes to the same name can't add a duplicate.

Tests should cover several cases. Raising reconnect-error and reconnect-failed should each call HandleConnectionIssue with that event's own args, never null. Whisper on a connected socket should not call ConnectAsync. On a disconnected socket it should finish connecting before emitting. Parallel Subscribe and Unsubscribe calls running alongside dispatched events should neither throw nor leave duplicate channels. A callback that unsubscribes during dispatch should not break the loop.